In workspace customization mode (Customize workspace from a workspace's menu), the ribbon node should offer only its tabs, just as the rest of the tree offers only what a workspace can show. Today the ribbon's other children stay visible in that mode. When the mode ends, the ribbon's children can also come back twice, leaving duplicate nodes in the tree. The wanted behaviour: only the ribbon's tabs are shown while the mode is active, and when the mode ends every hidden ribbon node returns exactly once. Toolbar ticking and saving must keep working.

When the mode starts, the code collects the nodes to hide into mHiddenNodes. After the loop it removes them with Nodes.Remove(n), which removes from this object's own Nodes collection. That works for nodes that sit directly in that collection. The ribbon's children (everything under CUIRootRibbonNode except the tabs node) sit one level deeper, so Remove on the wrong collection probably does nothing and they stay visible. ExitPopulateWorkspaceMode then puts each hidden node back under its own parent. For a ribbon child that never left, that likely adds a second copy.

The fix is to have each node leave whatever parent it actually has, by calling n.Remove() on the node itself rather than removing it from one fixed collection. This matches how ExitPopulateWorkspaceMode restores nodes, parent by parent, so hiding and restoring become symmetric. Another option would be to track each node's parent collection alongside it in mHiddenNodes. That adds state the restore path probably already covers, so letting the node detach itself is simpler. The deferred removal after the loop stays, because removing while enumerating would still invalidate the enumerator. I should check that ExitPopulateWorkspaceMode really uses each node's original parent and position, and that nodes at the top level still behave the same with n.Remove().

The existing test, CustomizeWorkspaceTicksAToolbarTheWorkspaceThenShows, extends naturally. While the mode is active, it should find the CUIRootRibbonNode under the first root and check that its only child is a CUIRootRibbonTabsNode. After PopuplateWorkspaceModeDone, it should check that the ribbon's children by type name contain no repeats. The existing checks on the toolbar tick states and the saved workspace (Draw and Mine displayed) stay, so the toolbar path is still covered.